The limit settings object `AppModule.o1Max` uses cryptic, abbreviated field names such as `nClaS`, `nMasS`, `nGrpS`, `nXpdS` and `nPrfS`. Every form and module that enforces a maximum reads these names, so it is hard to tell which limit a check uses without looking up the declaration. This matters most in the master row add and insert limits, the class filter, the group loops and the About screen. I want the class, master, group, expand and profile limits to have descriptive names everywhere they are read. Behaviour, limits and user-facing messages must stay exactly the same.

Today `MasterForm` reads two of these limits. `nMasS` caps the master row count in four places. Adding a row is allowed only while `RowCount` is below it, and inserting a row is gated the same way. In registration mode (case 3) the empty entry row is appended only if `Master.nRowS` is below it. After a paste, a `RowCount` above it is cut back to it. When the cap is hit, the refusal message formats the number with "###,###,##0". `nClaS` decides whether class handling applies at all, which needs a value greater than 1. It also decides whether the master learning row (row 2 of `FilterSpread`) is hidden, which happens when `Master.[Class]` is above the limit. None of this is wrong. The problem is only that each check has to be decoded to see which maximum it means.

I'm renaming the members on the limits object rather than adding readable wrapper properties beside the old fields. With wrappers, both spellings would stay in use and readers would still meet the short names. A rename makes the compiler find every reader, because any reference I miss simply fails to build. The mapping is `nClaS` to `ClaimLimit`, `nMasS` to `MasterLimit`, `nGrpS` to `GroupLimit`, `nXpdS` to `ExpandLimit` and `nPrfS` to `ProfileLimit`. `nAasRowS`, `nAahRowS`, `nImgS` and `nPdfS` keep their names for now, so the About screen will briefly mix both styles.

The rename has to reach every file that reads these fields. `AboutForm` shows each limit in its info grid and multiplies groups by records per group. `AccessRowExporter` uses the class limit to decide whether the `[nCla]` filter applies and how many header rows to write. `ItemSettingsForm` sizes its class loops, tab branch and grid row counts from it. `DataConverter` sizes its group arrays as the limit plus one and loops over groups. In each of these the comparison operators, bounds and fallbacks have to stay exactly as they are. That includes treating a class count of 0 as 1, the strict `< MasterLimit` in `Select Case`, and the `> 1` and `> 0` class tests. Only the member name changes.

The edge cases are all about not disturbing boundaries. The master limit uses a strict less-than, so adding a row at exactly the limit must still be refused and show the message. The paste truncation keeps `MasterLimit` rows and drops the rest. The learning row is hidden only when class handling is active and the class is strictly above the limit. The About screen still shows "-" when a limit is zero. A class limit of 0 or 1 still takes the single-class branch in `ItemSettingsForm`.

Some leftovers still need attention. Comments in `MasterForm` and elsewhere still mention `nClaS`, `nMasS`, `nGrpS` and `nXpdS` by their old names, and they should be updated so they don't point at members that no longer exist. `AccessRowExporter` also has a local variable called `nClaS` that now holds `ClaimLimit`. It still compiles, but it probably deserves a clearer name later. The declaration of the limits type and whatever loads its values need a look too, including any settings or serialization that may depend on the field names.

Since nothing is meant to change in behaviour, tests should pin the boundaries. With `MasterLimit` set to N, adding or inserting at N-1 rows must succeed and at N rows must be refused with the same formatted message. Registration mode must stop appending at N. A paste that overshoots N must leave exactly N rows. With `ClaimLimit` greater than 1 and the current class above it, row 2 of the filter grid must be hidden and the class filter dropped. The About screen must show the same values and the same "-" for zeros.